Dragging ribbon items does not work reliably. If I press the mouse on the caption text of a ribbon button and start dragging, nothing happens. The drag only starts when I hit a part of the button whose data context is the draggable item itself. A press anywhere on the button, including its caption, should start the drag, just as it already does for rows.

Right now OnMouseDown takes e.OriginalSource, casts it to FrameworkElement and reads its DataContext as IDragableItem. That works for grid rows, because every cell inherits the row's context. Inside a ribbon button the pressed element is often the caption, and its data context is just the text, so the cast yields null. With no item set, OnMouseMove then never begins a drag. The fix is to walk upward from the original source and take the first element, the source included, whose data context is an IDragableItem. The walk stops at AssociatedObject, so the search never leaves the element this behavior is attached to. The original source can also be a FrameworkContentElement such as a Run, which is not a Visual. For those nodes I step up through LogicalTreeHelper, and I read DataContext from both kinds of element. I reset item to null before the loop so a stale item from an earlier press can't leak into this one.

One edge case is that AssociatedObject's own DataContext is never checked, since the loop stops before reaching it. That probably matches the intent, because the old code only looked at the source. The class summary needs to mention the ancestor lookup. A test should press on a caption TextBlock nested inside an element whose context is an IDragableItem and confirm the drag starts. It should also check that a press on an element with no draggable ancestor leaves item null.